The optimization forms still refer to the cutting-nest models through the old top-level `iCuttingNestSaw` namespace. That namespace now lives under `Fentavan.DataCutting`, so the AutoMapper profile no longer resolves `BoardEntity` or `BoardStyle` and the client project fails to build. The mapping from board view models to the nesting engine's board entity should compile against the relocated namespace and behave exactly as before. While touching the file, stale `using` directives that point at namespaces the profile does not need should be dropped. This keeps the build clean and consistent with the other services being migrated.

The profile maps `BoardsViewModel` to `iCuttingNestSaw.Model.BoardEntity`. It copies `BoardsWidth` and `BoardsLength` into Width and Length and uses the trimmed, upper-cased `MaterialsCode` as MatName. It also translates `BoardsType == 1` into `(int)iCuttingNestSaw.Model.BoardStyle.FillLongStrip`. Those model types now live under `Fentavan.DataCutting.iCuttingNestSaw.Model`, as the sibling services show: they now import `Fentavan.DataCutting.iCuttingNestSaw.Model`, and one of them aliases `BoardEntity` to the new path. The old short references therefore no longer bind. The services call `_objectMapper.Map<List<BoardsViewModel>, List<Fentavan.DataCutting.iCuttingNestSaw.Model.BoardEntity>>`, so the map's destination type must be exactly that type. If it isn't, AutoMapper would have no configuration for the pair and would fail when the map runs.

I'll write the new names out in full in the two places they appear, rather than adding a `using`. The file already imports many `Fentavan.Optimization.*` namespaces, and `BoardEntity` is a generic-sounding name that could collide with something under `Fentavan.Optimization.Boards`. Spelling out the full path avoids that ambiguity, as the old code did with its own qualified names. None of the member mappings change, including the FillLongStrip substitution.

I'm also dropping `Fentavan.iShare.Client.Forms.Optimization.TS` and the two `WorkPieceFill*` ViewModel namespaces from the imports, along with `Fentavan.Optimization.EnginePricePoleSettings`. The profile probably maps nothing from those namespaces any more, and they may not exist after the reorganisation. Before removing them I still need to search the rest of the profile for any type from them. A test should build the mapper configuration, assert that it is valid, and map a sample view model to check dimensions, the upper-cased trimmed material name, thickness, stock quantity, and the BoardsType 1 to FillLongStrip translation.